When a sorted replay file is loaded, the runner names in each row are ignored. In replay mode nothing else supplies the names: the live runner-name lookup is skipped. So replayed markets have no runner names to show, even though the file records them. Loading a replay should fill in the runner names per market and per selection from the file, so replay displays match live.

Today loadRelive splits each tab-separated row. It parses the time and market id, skips rows with fewer than six fields or unparseable values, and stores the raw line in Form1.rl by time and market. It also collects the times into Form1.rl_tl. The selection id and the runner name field are never read. In OnTimer, the live path starts GetRunnerNames when a grid market is missing from AllRunners, but that is gated on !relive. So during replay Form1.AllRunners and Form1.runnersNames probably stay empty for replayed markets.

I will parse the selection id from the third field. When a seventh field exists and is not empty, I record the name in both AllRunners[market][selection] and runnersNames[selection], creating the inner dictionary on first sight of a market. Plain assignment rather than Add, so repeated rows across times just overwrite without throwing. Older six-field files still load, only without names. I also document the full row layout, including the back and lay amounts. A test should load a small file with and without the name column and check both dictionaries, plus that a bad selection id doesn't stop the row being stored in rl.